Toggling a gun into launcher mode and back can restore a magazine that was already ejected. If the gun has no magazine when it enters launcher mode, leaving launcher mode should leave it with no magazine, not an old one.

Right now, entering launcher mode saves the muzzle in OrigMuzzle and saves Gun.Magazine in OldMag, but only when Gun.Magazine is not null. If the magazine was ejected after an earlier toggle, OldMag still holds the old reference. The next swap into launcher mode leaves it alone, and the swap back probably puts that stale magazine back on the gun. The fix is to always set OldMag from Gun.Magazine, null included, so the saved state matches what the gun really had. I could instead clear OldMag whenever a magazine is ejected, but that means hooking the eject path. Saving the current state at the moment of toggling is simpler and covers every way the magazine can go missing.

The existing launcher test should go on from its end state: eject the magazine, swap twice, and assert that gun.Magazine is null. In a fire test I also clear the chamber with chamber.SetRound(null) after the second shot. This probably keeps a leftover round from affecting the rest of that test, but I still need to check it against the other files changing alongside this one.